The description mapper is hard to read and does not match its sibling mappers. The class body sits one indentation level too deep, the usings are unsorted, and there are runs of blank lines inside and between methods. Its three list overloads also call the shared list helper differently from what I expect the other mappers do. I want this mapper tidied into the usual layout, with its list mapping made consistent with the rest of the project. The item mappings must behave exactly as they do now, because callers rely on the null handling and context stamping.

The mapper implements three item mappings: business to web, business to business as a copy, and web to business. Each has a list counterpart. Every item overload copies the same fourteen properties. On a null source it returns a completed task holding null and leaves any caller-supplied destination untouched. If a destination is passed in, it is overwritten and returned. The two overloads that produce business objects build a new object with `new DescBusiness(contextGuid)` and then set `ContextGuid` again, so a reused destination is also stamped with the caller's context. Any exception is logged with an empty message and rethrown with a bare `throw`. The list overloads are one-line expression bodies that forward source, context, the mapper itself, destination and transaction name to `MapperUtilities.MapListAsync`.

Most of the problem is layout. Everything inside the class is indented an extra level, and the braces do not line up with the class declaration. There are clusters of empty lines after the field copies and between methods. The list overloads wrap onto badly indented continuation lines. The usings are in no order. I will sort the usings with the System ones first, put the class declaration at the normal indentation, split the interface list over several lines, and give each list overload a block body. I will write the optional destination parameters as `= null` instead of `= default`, which means the same thing for these reference types. In the null-source branches I will return `Task.FromResult(destination)` after setting destination to null, which produces the same null result as `default(T)`. I will rename the regions to a web section and a local data section, putting the web-to-business overload under local data next to the business copy.

The one change in behaviour is in the list overloads. Each one now passes a fixed `20` as the last argument to `MapperUtilities.MapListAsync`. I still need to look at that helper to confirm what the parameter controls, probably a batch size or degree of parallelism. I also need to check what its default is when it is omitted, because that default is exactly what changes for description lists. I am choosing an explicit literal at each call site over a new shared constant. That keeps this file self-contained and presumably matches how the other mappers call the helper, which I should confirm.

I am deliberately not folding the three nearly identical field copies into one helper. The source and destination types differ between overloads, and only two of them set the context. The class summary will instead state plainly that the three overloads copy the same fourteen properties and must be kept in step. The comments move inside the method bodies, next to the lines they explain: the null-source rule, in-place overwrite, the web object never receiving `contextGuid`, and the reason `ContextGuid` is set a second time.

Other files change alongside this one, including `DescBusiness`. I need to make sure every property the mapper reads and writes is still present with a compatible type: `ServerStatus`, `Guid`, the delivery fields, `HostRefrenced`, `Section`, `Description`, `SourceType`, `Source`, `DestinationType`, `Destination`, `Modified` and `ContextGuid`. `WebDesc` needs the same check. `DescMapper.Instance` has to stay a static property, because callers probably reach the mapper through it.

Tests should pin the item semantics so the restructuring cannot quietly change them. A null source must return null and leave a supplied destination's fields unchanged. A supplied destination must be the same object that comes back. The business outputs must carry the passed `contextGuid` even when the source or a reused destination had another context. All fourteen fields must round-trip from business to web and back. For the list overloads, a test should map a list longer than 20 elements and check that the result count and order match the input, so the new argument cannot drop or reorder items.